The character create screen that the start scene and the character select scene hand to their UI container is an empty shell. It has no class slots, the slots have no toggle or button, there are no selection particles, the start button does nothing, and the name dialog and help dialog are not real prefabs the screen can open. So a player cannot pick a class, name a character or begin. The screen should work the way the game expects: five selectable slots, a working start button, and a name dialog with confirm and cancel.

Right now both places that fill `UIContainerStartScene` set `_CreateCharacterScene` to `SceneKit.PrefabObject("CharacterCreateScene", "CharacterCreateScene")`. That is only a blank prefab object. Every field the screen's script reads is either empty or a blank filled-in object: `CharacterSlots`, `m_SelectParticle`, `_startButton`, `m_createCharacterDialog` and `m_helpDialog`. Nothing calls `ToggleValueChange`, `OnButtonClick` or `OnStartButtonClick`, so the screen has nothing to drive it.

I'll build the screen in one place and have both scene builders call it. It takes the prefab with `SceneKit.Prefab` and creates an array of the `CreateCharacterRenderer` type with five entries. Each entry is a part placed under the screen, so copying the screen copies its slots. Each slot gets a `UIToggle`, stored in its `_Toggle` and reported to the screen's `ToggleValueChange`, and a `UIButton` wired to the screen's `OnButtonClick`. The particles come from `SelectParticle0` through `SelectParticle4`, parented under the screen and switched off. The start button gets its click handler and its label. The code assumes the host resolves those particle names, and that is worth checking.

The two dialogs need different handling. The screen copies them when it opens them, so they must be prefabs of their own and not children of the screen. If they stay children, every copy of the screen shows a stray dialog. `KnightageDialog` already does this by hand for `m_knightageCreateDialogPrefab`: it destroys the blank, makes a prefab and sets the field. Rather than repeat those steps twice more, I'll move them into a shared helper and use it for the knightage dialog, the create-character dialog and the help dialog. There is one real difference. The helper destroys the blank only when it has a parent, so a standalone prefab that a field already holds is not destroyed. The old code destroyed any non-null value. The create dialog's `m_confirmButton` and `m_cancelButton` both route to the dialog's own `OnButtonClick`, and the confirm button gets its label.

The builder runs twice, once from the start scene and once from the select scene. `SceneKit.Prefab` probably returns the same cached prefab both times, so the second call would add five more slots and a second set of dialogs. To avoid that, I return early when `CharacterSlots` is already a non-empty array. A null screen returns null, the same as the old path could.

In the select scene I'll also create `NewSelectPCSceneScript` through `SceneKit.Place(null, …)` instead of `SceneKit.Root`. `Place` makes a scene object from such a prefab, at the root when the parent is null. Its stage (the animator and the dummies the characters stand on) then comes up as blank objects of the scene. `m_mainCamera` is still set on it as before. Separately, the host's console sink will print an error or exception only the first time a given first line appears, while the log keeps every one. A screen that fails in its per-frame code would otherwise flood the console.

A test should load each scene and check the following. The create screen holds exactly five slots, each parented to the screen with its `_Toggle` set. `m_SelectParticle` has five inactive entries. The three dialog fields point at parentless prefabs, with no leftover blank child under their owner. Building the screen a second time leaves the slot count at five. Clicking a slot, the start button, and confirm or cancel reaches the expected handler.